Looking up subscribers for an event can corrupt the subscription registry when several consumers do it at the same time. The lookup quietly creates missing source and event entries in plain, unsynchronized dictionaries, and concurrent callers race on those inserts. The result can be lost entries, exceptions, or a broken dictionary. Concurrent lookups should be reliable, and each source and event pair should end up with exactly one subscriber list that every caller shares.

Right now GetSubscribers calls TryGetValue on m_EventSubscriptions. If the source name is missing, it adds a new case-insensitive inner dictionary. It then does the same on that inner dictionary for the event name, adding an empty List<IQueuedEventSubscriber>. Both dictionaries are ordinary Dictionary instances, and the method's own summary admits that consumers call it concurrently. Two threads can both miss, and both call Add. One then gets a duplicate-key exception, or, worse, the insert happens during a resize and the structure is corrupted. The simplest fix is to wrap the whole lookup-or-create in a lock on m_EventSubscriptions. That lock covers the outer map and every inner map, so neither level needs its own lock. I'm not switching to ConcurrentDictionary. That would change the field types, the nested value type and the other code that uses them, and GetOrAdd can still run the factory twice, though only one inner instance is kept.

The lock only protects creating the entries. The returned list leaves the lock, so callers that add to or iterate it at the same time are still unsynchronized. The other places that touch m_EventSubscriptions, probably DisposeSubscribers and any subscribe or unsubscribe paths, still need a look to see whether they should take the same lock. A test should run GetSubscribers from many threads on the same new source and event names, check that nothing throws, and check that every call gets back the same list instance.